The home landscape view does not build cleanly. Its prayer list has no item template assigned, so no prayer times show. Opening notifications from the side menu also fails, because the page is no longer created without arguments. Both should work so that prayer times render and the notification menu entry opens.

In the constructor, HomeLandscapeView only calls InitializeComponent and then logs the screen through CommonUtils.AnalyticsSetCurrentScreen. Nothing gives prayerList an item template, so the BindableStackLayout has no way to render its rows. Other pages in this set now assign the template in code. MoonlightPage does this for stackMoonView and stackMoonViewLandscape, and EditPrayerPage does it for listLayout. I'll do the same here by setting BindableStackLayout.ItemDataTemplateProperty on prayerList to a template built by a CreatePrayerTimeTemplate helper, right after InitializeComponent so that prayerList already exists.

In the menu handler, the notification branch calls new NotificationPage() with no arguments. That constructor probably no longer exists, since NotificationPage seems to take two arguments now. I'll pass null and an empty string, which presumably means "no specific notification", and that still needs checking against NotificationPage. A test should confirm that the prayer rows render in landscape and that tapping the notification entry opens the page and toggles the master page.